The per-sheet limit on cell edits in the Excel redline comparison works backwards. Turning IsExcelMaximumChangesPerSheetEnabled on removes the cap, and turning it off applies MaximumCellEditsPerSheet. Users who enable the limit should get it honoured, so that changes after the budget is spent go unmarked.

In ComparisonMarkup the budget maxCellEditsPerSheet comes from a ternary on settings.IsExcelMaximumChangesPerSheetEnabled. When it is true the budget is int.MaxValue, and when it is false the budget is MaximumCellEditsPerSheet. The comment above it states this same inverted rule, so it reads as intended. The branches are simply swapped. The fix is to exchange them and correct the comment so the cap applies only when the flag is true. I won't add a separate guard or a new setting, because the existing ternary is the single place where the budget is decided. rowWhenSpreadsheetMarkedAsRewrite keeps its current role as the point where marking stops.

I also want a test in XlsxRedlineTests to drive XlsxComparerCore with the flag on and a limit of 1. Two rows each get a Qty change. B2 should carry the marked edit, which ReadText gives as "1025" (old and new text). B3 should keep the revised "9" with no mark. That pins both the flag direction and the cutoff. An existing test already covers the unmarked case, and I should probably check whether any other test leaned on the old inversion.